The salt market misbehaves in three ways. Tapping Sell before picking both a resource and an amount crashes the page. Switching the resource picker back to wood can leave the salt preview showing another resource's figure. Selling stone credits 5 salt per unit while the preview promises 10. The market should ignore input until both pickers have a choice, always preview the current pair, and pay out exactly what it previews. Players can trust the market only if what it shows is what they get.

In the market page, Button_Clicked and ChooseAmount_SelectedIndexChanged both index Items with SelectedIndex and never check it first. An early tap, or picking an amount before a resource, reads index -1 and throws. The resource picker handler sets ChooseAmount.SelectedIndex to 0 to refresh the preview through the change event. That event does not fire when the index is already 0, so the labels keep the last resource's numbers. The stone branch of the sell handler sets CalculatedSalt to 5, but the preview's documented stone rate is 10.

I will make both handlers return early when either picker's SelectedIndex is below 0. Making this a quiet no-op fits the game better than showing an error. At the end of the resource handler I will call the preview handler directly, so the refresh no longer depends on the event firing. Resetting the index to -1 first would also force the event, but it is clumsy, and the new guard would then have to absorb the extra call at index -1. I will set the stone rate to 10 and update the comments to match.

The market test should tap Sell and pick an amount before any resource, and expect no crash. It should then pick stone and then wood, and expect "SaltLabel: 5" even though the amount index is already 0. It should sell both resources and check the salt totals at the new stone rate, so the later stone expectations move to 5005 stone and 200 salt. The wood-building test now starts from 1 wood instead of 51 and grows to 51. That probably follows from a cost or starting-value change elsewhere, which I still need to confirm before I update the numbers.